In the print layout code, two local names say something other than what the values are, which makes the code hard to follow. The variable passed by reference to `LoadThumbnail` is called `angle`, but it carries an error code. The control taken through reflection in the spacer-sizing loop is called `image`, but it is a spacer. Please rename both so that they say what they hold. Behaviour should stay exactly the same. Clearer names matter because readers are currently led to think rotation is being computed, or that images are being resized.

When loading pictures, both the async and sync branches declare an int named `angle` and pass it by reference to `PoApp.Instance.LoadThumbnail`. The async branch starts it at 0 and the sync branch at -1. The rotation these branches apply comes from comparing `thumb.Width` and `thumb.Height` with `portrait`, not from that variable, so `angle` is misleading. I am treating the ref parameter as an error code, so I'll call it `nErrorCode`, matching the `nImages`/`nSpacers` style used nearby. I should still check the `LoadThumbnail` signature to be sure that is what the parameter means. I'll keep the initial values, 0 and -1, exactly as they are, because the callee may read them on input and changing them could change behaviour.

The spacer loop gets a `ContentControl` through `fieldInfo.GetValue(visual)` and sets its `Height` from `hSpacingFactor`, or its `Width` from `vSpacingFactor`, then increments `nSpacers`. Calling that control `image` is confusing, especially since the picture-loading code also uses `image` for real image controls. `spacer` says what it is.

I considered doing more, such as acting on the returned code. That would be a behaviour change, and this task is naming only. All the renames are locals inside their own scopes, so nothing outside this file depends on them. No new test is needed beyond checking that the build succeeds and existing printing output is unchanged. Page layout and thumbnail rotation should come out identical.